In the shade/enlight panel of the main form, the two colour swatches (the selected colour and the enlight colour) each have their own nearly identical click code. The "peek colour" button also repeats the setup that the ink/paper peek button already does. This duplication makes the two peek actions and the two swatches likely to drift apart. The swatches and the peek button should keep behaving exactly as now, but should rely on the shared behaviour and not on separate copies.

Today lblShadeEnlightSelectedColorShow_Click and lblShadeEnlightEnlightColorShow_Click do the same thing on different labels. Each loads the label's BackColor into dlgColorDialog and shows it. On OK it writes the chosen colour back to that label and calls ProcessImageHandle. I'll merge them into a single handler wired to both Click events. It takes the label from sender with DirectCast to Label, so only one body remains. That cast holds because the handler is only attached to the two label controls. The method keeps the selected-colour name. Any other spot that called the enlight handler by name directly would need a look, but probably nothing does.

btnShadeEnlightColorPeek_Click sets pnlMain.Cursor to Cross and turns off pnlMain.scrollEnabled, then sets inkPeekMode to 1. That is a hand-copied version of what the paper peek button does. Calling btnInkPeek_Click(sender, e) and then setting inkPeekMode = 1 keeps one definition of "enter peek mode". The order matters. btnInkPeek_Click probably resets inkPeekMode to its paper value, so the assignment to 1 has to come after the call. I need to check that btnInkPeek_Click does nothing beyond the cursor and scroll setup that would be wrong here. I'll update the summary comment so it says the action mirrors the paper peek.

To test: clicking either swatch should open the dialog preset to that swatch's colour. OK should update only that swatch and reprocess the image, and Cancel should leave everything as it was. The peek button should show the cross cursor and disable scrolling, and the next click on the image should set the enlight colour, not the paper colour.